When a country ball is dressed or undressed through a reference typed as the shared country-ball base, the ball's own handling is skipped: attached repulsive objects tied to the old object stay, and the animation is not refreshed. Calls through the base type should behave exactly like direct calls.

CountryBallBase declares setObject(ObjectData) and removeObject(ObjectType) as virtual. CountryBall declares its own versions as public virtual, which hides the base methods instead of overriding them; the compiler only warns. A direct call on a CountryBall reaches its version. It destroys the RepulsiveObject components tied to an object of the same type, or any of them when a Full object arrives, calls base.setObject and then updateAnimation. A call through a CountryBallBase reference goes to the base method and skips all of that. Code that holds balls as the base type can therefore leave stale repulsive objects behind. Changing both methods to override fixes this. The base.setObject call inside still works, and no call sites need to change.

The parameterless removeObject() on the base is not virtual and clears both slots directly, so CountryBall's cleanup never runs for it. That stays as it is. Any subclass of CountryBall that redeclares these methods still needs a look to confirm it uses override. A test should hold a CountryBall as CountryBallBase, call setObject with an object of a type that already has a RepulsiveObject, and check that the component is destroyed. It should do the same for removeObject.